The collection converter in the AjaxPro namespace is hard to read and review because many locals and parameters have meaningless names: `flag`, `flag2`, `obj2`, `dic`, `dic2`, `value2`, `temp`, `sss`, `gargs`, `pis`, `cc`, `os`, `os1`, `sk`, `fe`, `pp`, and misspelled ones like `filedType` and `regetFieldType`. The names should say what each value holds or tracks, so the serialization and deserialization logic can be followed and maintained safely. Serialized output and deserialization behaviour must stay exactly the same. No public surface changes.

The class serializes lists of dictionaries and lists of DTOs into a compact "new clientType(...).UnTypify()" form, or into plain arrays when the call context value DTOParse is "0". It also rebuilds typed lists from that form. The logic is already dense with comma bookkeeping, property lookups by name, and special handling of DynamicPropertyValues, DynamicPropertyKeys and ChangedProperty. The local names make it worse. In SerializeTypify, `flag` means "a field has been written in this row", `flag2` means "a row has been written", and `dic`/`dic2` are the row list and the current row. In Serialize, `obj2` is the DTOParse value and `flag` decides whether the typified form is used. Nothing about these names tells a reader what they guard.

The need is purely about readability, so I'll rename locals and one private method's parameter and leave every statement's logic alone. I'll give each boolean a name that matches how it is tested. SerializeTypify gets `hasField` and `hasRow`. SerializeListTypify gets `isFirst`, because it appends a comma when the value is false. SerializeList gets `hasItem` for `fe`, and Serialize gets `typify`. For the others: `gargs` becomes `genericArguments`, and `alienTypeName` becomes `elementTypeName` since it is the first generic argument's assembly-qualified name. `pis` becomes `properties` and `pp` becomes `parser`. In GetFields, `cc`, `os`, `os1` and `sk` become `chars`, `groups`, `group` and `braces`. In deserialization, `temp` (the PropertyInfo) becomes `property` and `sss` becomes `collection`. The misspelled `filedType`/`regetFieldType` become `fieldType`/`fieldTypeInfo`, and the deserialized list element becomes `item`.

I could also tidy things the code invites, such as collapsing the redundant `hasField = true` after Serialize, simplifying the long string/DateTime.MinValue condition, or dropping GetFields' `collect`, which is never set to false. I'm choosing not to. Any of those could subtly change output or exception behaviour. Mixing them into a rename makes the review harder to trust, so those can be separate changes if wanted.

The risk in a rename is capture and collision. Before using `property`, `item`, `collection`, `rows`, `group`, `value` and `parser`, I need to check that no other local, parameter or field with the same name exists in the enclosing scope. The deserialization method is long and nests loops and catch blocks. `value` is only contextual inside setters and event accessors, so it is fine as a foreach variable in a method, and `group` is only contextual inside query expressions. Renaming `dic` to `rows` changes a private method's parameter name, which could matter if anything calls it with a named argument; it is private, so probably only the call in Serialize, which passes it positionally. Every use of `temp` in the DynamicPropertyValues block and the check in the catch block comparing `dtoclassname`, `aliname` and `isweaktype` has to move together, or the build breaks.

Nothing outside this file should need to change. The comments, including the existing non-English note about DynamicPropertyValues, stay as they are. The exception types thrown for non-generic lists, non-DTO element types and unmatched braces in GetFields also stay as they are.

A test should pin the exact output strings, comparing before and after. The cases are: a list of dictionaries with differing keys, so columns are the union in first-seen order and missing or null values leave empty slots; a generic DTO list including properties excluded by NonSerializeProp or AjaxNonSerializable; the DTOParse "0" path producing plain arrays; and a non-generic IList throwing NotSupportedException. On the way back in, it should round-trip a DTO with a nested DTO collection property and with DynamicPropertyKeys/Values, checking that existing values are appended as before.